The event-hookup code in the image viewer ActiveX wrapper finds the container's connection point using an events-interface identifier written out as a literal byte sequence. Nobody can tell by reading it which interface it means, and it can silently drift from the events interface it is meant to match. The identifier should visibly come from the events interface, so that event subscription keeps working and stays easy to review.

Right now Init builds a System.Guid from a hand-typed byte array and passes it by ref to FindConnectionPoint on the IConnectionPointContainer held through m_wkConnectionPointContainer. The result goes into a local pCP, which is then cast and stored in m_ConnectionPoint. The byte literal is opaque, so reviewers cannot check it against anything. The interface it should match is _DImageViewerEvents, so I will take the identifier from typeof(_DImageViewerEvents).GUID. That ties the value to the declaration, which is better than keeping the literal and adding a comment. I still need to confirm that _DImageViewerEvents carries the GuidAttribute the container expects. Without it, .NET generates a GUID and the lookup would fail.

I will also drop the local and the redundant cast and pass m_ConnectionPoint directly as the out argument. That only compiles if the field is declared as ComTypes.IConnectionPoint, which I need to check. If the container has no matching connection point, FindConnectionPoint throws and the field should still end up null, so the next add retries, as the existing comment says. A test should check that adding a handler advises a sink on the connection point for _DImageViewerEvents, and that a failed lookup leaves m_ConnectionPoint null.